Pressing an arrow key on a TextButton moves the focus two controls instead of one, unlike PlcCheckBox, which moves exactly one. Each arrow press should move the focus to the next or previous sibling exactly once, so keyboard navigation behaves consistently across these controls.

The keyboard control, probably TextButton, moves the focus among siblings with FocusControl in OnKeyDown and again in OnKeyUp for Left/Up and Right/Down. The key down shifts the focus, then the key up is delivered to the control that just took the focus, which moves it once more. I will drop the arrow cases from OnKeyUp so that navigation happens on key down only. I will also update the summary to say that the key up goes to the newly focused control. The Space/Enter key-up handling that sets the KeyUp state stays as it is.

The existing test already checks one step per arrow key for PlcCheckBox. I will turn it into a theory over PlcCheckBox and TextButton and create the controls through Activator. Separately, SetSize only skipped empty sizes, so a control with one zero dimension would still try to build a zero-width or zero-height Bitmap. I will require both dimensions to be positive, which probably matters when these controls are created at their default size in the test.